The state enums on the cannon, the cannonball and the game master have meaningless names: `N5UnitCannonBase.hn`, `N5UnitCannonBall.hi` and `N5GameMaster.cu`. Every state check and transition reads like `SetNextState(N5UnitCannonBase.hn.SEARCH)`, and the tests that watch these state machines have to use the same cryptic names. These are the three state machines that gameplay code and tests use most, so the names should say what they are. Rename the three enums to descriptive names. Their members, values and behaviour must stay exactly the same, and every reference across the project must keep compiling.

`N5UnitCannon` drives its turret through a state machine keyed on the nested enum `N5UnitCannonBase.hn`. It moves to SEARCH when the player enters ATTACK and to IDLE on STAGE_END. The fire coroutine loops while `m_State` is FIRE and drops back to SEARCH or IDLE depending on the target block and the remaining cannon balls. The search routine chooses LOOKAT or IDLE. Logically this is all fine. The problem is only that the two-letter type name tells a reader nothing. The same goes for `N5UnitCannonBall.hi` and `N5GameMaster.cu`, and the tests compare against these types directly.

I'm renaming the types to `CannonState`, `BallState` and `GameState` and leaving the members (IDLE, SEARCH, LOOKAT, FIRE, FLY, EXPLODE, DEATH, ON_GAME, and so on) untouched. This is a pure type rename: the ordinal values don't move, so transitions and comparisons behave exactly as before. I could add aliases or keep the old enums for compatibility, but that would leave two names for one concept, and nothing outside the project should depend on these nested types. Renaming them outright is cleaner. The generic argument in the base class declarations also changes, to `N5Unit<N5UnitCannonBase.CannonState>`, `N5Unit<N5UnitCannonBall.BallState>` and `LsState<N5GameMaster.GameState>`, so that `m_State`, `GetState` and `SetNextState` are typed correctly.

The main edge case is that the state machine probably dispatches coroutines by member name, as the `IDLE_STATE`, `LOOKAT_STATE` and `EXPLODE_STATE` methods suggest. Because the members keep their names, that lookup still works. If anything reflects on the enum's type name, though, such as serialized fields, string-based lookups or inspector data, it would need a look. Serialized enum fields in Unity store the integer value, so they should be fine. I also need to update every reference across the project. That covers `N5UnitCannonBase` itself (OnEnable, IDLE_STATE, LOOKAT_STATE), all of `N5UnitCannonBall`, the partial `N5GameMaster` files, and the `KnightPanelTests` checks on game state, cannon LOOKAT and ball FLY. Any other subclass of `N5UnitCannonBase` will need the same treatment, and the compiler will flag whatever I miss.

For testing, the existing knight panel test already covers the useful ground. It clicks continue only when the game state is not ON_GAME before opening the panel, waits for the placed cannon to enter LOOKAT, checks that it aims at the target, and watches the ball while it is FLY until it hits. If that test compiles and passes with the new names, the cannon and cannonball state flow is confirmed unchanged.